Two things in the project window don't behave right. Opening a figure project doesn't restore the "calculate rests" checkbox from its saved setting. Editing a defect in the Sheets tab's defects grid doesn't mark the project as changed, so the user can close the project or open another one and lose those edits without being asked to save.

When the form loads a project's figure parameters, it copies each setting from FigureParams into its control: margin, rest minimal area, part-in-part, direction, start corner and minimize cut length. CalculateRests is the one left out, so figCalculateRests keeps whatever state it had before and doesn't match the project. The fix is to set figCalculateRests.Checked from FigureParams.CalculateRests next to the others.

For defects, the grid is bound through a BindingSource to a DefectsListView built from _currentProject.GetDefects(sheetId). Grid edits change the defect objects in place, so nothing calls SetChanged. I'll subscribe to the list view's ListChanged and call _currentProject.SetChanged() only for ItemChanged. Rebinding, resets, adds and deletes shouldn't mark the project here; adds and deletes probably go through their own paths, but that needs a check. The view is rebuilt on every sheet switch, and each new view gets its own handler. A test should type into a defect cell and then assert that Changed is true.